In the pitch-shift section of the synth code, Quad is assigned to itself twice on the same line (Quad = Quad = ...) in both passes. It works, but it reads like a typo and prompts compiler or analyzer warnings. Tidy these assignments so the intent is plain, with no change in audio output.

Before each pass, the code sets the read-pointer rate Quad from 1 minus, and later 1 plus, EdE times (alpha[t, 5, 0] - 0.5), cast to float. Both lines write it as Quad = Quad = (float)(...). C# assignment is right-associative, so the inner assignment stores the value and the outer one stores the same value again. The result is correct, but the duplicate target looks like a half-edited line. A reader might suspect that one side should have been a different variable, such as the rate the comment calls Wert. I see nothing in the surrounding code that points to a second target, so I will collapse each line to a single assignment and not guess a new one.

The change is behaviour-neutral. Quad gets the identical float value in both places. K1 and K2, and the per-sample updates inside the loops, stay untouched. The same construct may appear elsewhere in the file and still needs a look. A test would render a fixed input through both passes and compare the output samples exactly with the current output.